The chat service class that talks to the online chat API has stray blank lines before the closing braces of its methods. That makes it read unevenly next to the rest of the code. I want it tidied so the formatting is consistent, with no change in behaviour.

Each of the three methods, AddChatDetail-style posting, ReadChatDetails and ReadChatsOnline, returns a single awaited call on requestService. After that return statement there is an empty line before the closing brace. The blank line has no purpose, though it is not the only odd spacing in the class. Deleting it is purely cosmetic. The URLs, generic types and token arguments stay exactly as they are: the add and read calls still pass an empty string, and the list call still passes Settings.Token.

I am not touching the token handling or the explanatory comments. They describe current behaviour, and mixing a formatting pass with a behavioural change would make both harder to review. The wider formatting change across other files probably follows the same rule. Nothing here needs a new test. The existing tests for these calls should pass unchanged, which confirms that only whitespace moved.